The ECalcType enum members are being renamed to an upper snake case style across the project. The ThreeSixtyMomentumV1 calculator still uses the old member name for its tab state key. It needs to follow the rename so the project builds and each tab keeps its own inputs.

Right now OnInitialized gets the active page from TabManager. It calls GetOrCreateState on it for ThreeSixtyMomentumV1State, keyed by ECalcType.ThreeSixtyMomentumV1.ToString(). When there is no active page, it falls back to a fresh state. After the rename, that member no longer exists and this line breaks the build. Sibling calculators such as ThreeSixtyMomentumV2, CoFMain and VelocityCombined are being moved to the renamed members in the same way, so this one should follow.

I could hardcode the old string to keep the key text unchanged. I'd rather take the new member and call ToString on it. The key then stays tied to the enum, as it is everywhere else, and any other code that builds keys from ECalcType probably agrees with it. One side effect is that the key text changes. Any state stored under the old text would not be found again, so I still need to check whether tab state is ever kept beyond memory. The null fallback stays as it is. A test should check two things. First, values entered in a tab survive switching away and back. Second, the state is stored under the renamed enum member's name.